Point shapefile exports that include a well or location with no coordinates come out broken. Readers that walk the .shp by content length, or check it against the .shx, go wrong at the null record, so every later point gets misread or mismatched with its attribute row. A null record should be written with its real size, so files read cleanly.

The writer handles a row with no coordinates as a null shape. It advances the record offset by 6 words, which is right: an 8-byte header plus a 4-byte shape type makes 12 bytes. But in both places that write null records, it also sets the record's content length to 6 (nullLength). The content length counts only the content after the header, and here that is just the 4-byte shape type, so it should be 2 words. With 6, a reader that steps by 8 bytes plus twice the content length skips 8 bytes too far and lands inside the next record. The .shx probably gets the same wrong length. I only need to change nullLength to 2 in both spots and extend the comment. The offset arithmetic already uses 6 words and stays as it is.

A test should build a point shapefile with a coordinate-less well in the middle. It should walk the .shp by content length and check each offset and length against the .shx. It should also check that record n lines up with .dbf row n, which depends on the grid-order fix in the checker forms.